The character controller field in the Simple_FPS_Retro script is named `dudeGuy`, which says nothing about what it holds and reads as a joke in shared code. It should have a clear, descriptive name so anyone reading the movement code understands it immediately.

The script caches the CharacterController in a private field called `dudeGuy`. It looks the component up once in Start and uses it in Update to call SimpleMove along transform.forward, scaled by the "Vertical" axis and `speed`. Rotation goes straight through transform.Rotate using the "Horizontal" axis and `turnSpeed`. The name is unclear and hides that the field is the component used for movement. I'm renaming it to `characterController`, matching its type, which is the usual Unity convention. A shorter name like `controller` would be vaguer in an input-heavy script.

The field is private and not serialized, so no inspector values or scene data depend on its name, and the public `speed` and `turnSpeed` fields keep their names. The only references are in Start and Update, so both need updating. Behaviour stays the same: the early return in Update and the movement and rotation math don't change. No new test is needed; the script just has to compile and the player should move as before.